The items-source converter that adapts array values for display is tied by name to the data grid, yet other data viewers need the same conversion. That includes buffered (history) data items. The converter should be generalized and named for data viewers, and every data grid use should keep working unchanged.

In this design-time file, the data grid uses DataGridItemsSourceConverter in two places. When the item type is unset or matches the value type, it calls Convert to build the grid's ItemsSource as an IList. When an edit comes back, it calls ConvertBack to turn the bound value into an Array before comparing it with tableModel.Value. The null-versus-empty check there should keep behaving exactly as it does today. The source-model code that registers the converter as a keyed resource for the XAML binding refers to the same type.

I'm renaming the converter to DataViewerItemsSourceConverter rather than adding a second converter, because the conversion logic is shared and two copies would drift apart. Besides this file, the keyed-resource registration has to change, and so does the converter's own file. Saved XAML that refers to the old resource key probably needs a look. A test should check that Convert and ConvertBack round-trip arrays, and that a null value and an empty array still count as equal.